A clover pool that is already in a scene is not recognized as the shared pool. The first clover request then spawns a second pool, and reloading scenes can leave more than one. There should be exactly one pool, reused across scene loads, whichever way it first appears.

Right now the only place the singleton is registered is the lazy `Instance` getter. When `instance` is null, the getter instantiates the `CloversPool` prefab from Resources. It then assigns `instance`, calls `DontDestroyOnLoad` and clears the static `pooled` list. Any `CloversPool` that comes into existence another way never sets `instance`, such as one placed in a scene. So the getter spawns a second pool beside it, and the two fight over the static pool. I want the object to register itself in `Awake` instead. The getter then only instantiates the prefab. Because `Awake` runs inside `Instantiate`, `instance` is set by the time the getter returns.

In `Awake`, a second copy destroys itself and returns early. That way it neither overwrites `instance` nor clears the list the surviving pool is still using. `Destroy` is deferred to the end of the frame, which is why the early return matters. A test should place a pool in a scene, request a clover, reload the scene, and check three things. There is one live pool, `instance` is the original, and pooled clovers survive.